The FIBX upload flow reports success even when parts of it fail. If creating a new patient fails, or attaching the uploaded exam to the patient fails, the caller still gets an upload-completed, success result. Separately, publishing a report can throw when no user manager is available for the audit log. The exam service, configuration and notification service fields also appear unset after the service is initialised. Upload results should reflect real failures, and report publishing should work without a user manager.

Right now the upload method calls AddPatient when no existing patient matches and assigns the result to pid. It only calls AssignPatient when pid is not -1, so a failed add silently skips assignment. The method then still returns IsUploadCompleted = true and IsUploadSuccess = "true". The return value of AssignPatient is ignored, even though it appears to be a bool. So a caller cannot tell that the exam never got linked to a patient.

I'll return early with IsUploadCompleted = false and IsUploadSuccess = "false" in two cases. When AddPatient yields -1, PatientId is null, since no patient exists. When AssignPatient returns false, PatientId is the pid, because the patient exists and only the binding failed. I'm keeping the existing response shape rather than throwing, so callers handle both failures the same way they handle success.

In CanPublisReport, the audit log call dereferences _userManager unconditionally. I'll guard it with a null check so publishing still reaches _examService.CanPublishReport. The initialisation method only stores the *Ref fields. CanPublisReport uses _examService, which is probably null unless it is set elsewhere, so I'll also assign _examService, _configuration and _examNotificationService there. I should check whether other methods read the *Ref fields before deciding to merge them later.

Tests should pin down four things. AddPatient returning -1 gives a failed response with a null PatientId. AssignPatient returning false gives a failed response carrying the pid. The happy path still reports success. CanPublisReport with no user manager completes without throwing.